The Windows service fails at startup under Mono. Its startup path sets the current thread to the multithreaded apartment, and Mono throws if it is asked to change the apartment of a thread that has already started, even when the thread is already in that apartment. Mono's ServiceBase also does not support asking for extra startup time. The service should start cleanly under Mono and behave exactly as it does today on Windows.

At present the constructor calls Thread.CurrentThread.SetApartmentState(ApartmentState.MTA) without any condition, because the thread has to be in the multithreaded apartment before CoInitializeSecurity runs. On Mono the calling thread is probably in MTA already, yet the call still throws. I'll check GetApartmentState first and call SetApartmentState only when the thread is not in MTA. That keeps the Windows behaviour and skips the call that is never needed where Mono fails. Catching the exception around SetApartmentState is the other option, but it could hide a real failure to join MTA, and the check states the intent more clearly.

The startup handler calls RequestAdditionalTime to ask for a 10-minute startup window. Mono's ServiceBase throws NotImplementedException there, since there is no service control manager to ask. I'll catch only that exception, so startup goes on untimed, and let any other failure propagate as before. The order that follows it (logger, factory, licensing, COM admission) stays unchanged. Other files in the same batch are adjusted as well. A test should check that construction succeeds when the thread is already in MTA and that startup continues when RequestAdditionalTime throws NotImplementedException.